Saving branch option profile settings from the pre-printed cheque setup screen fails with an exception even when the save actually goes through. The DAL's success reply is treated as an error. A successful save should complete normally, while real errors should still raise exceptions.

Right now the BLL method passes vSpecialTermsConditionBrokParam to DalPrePrintedChqSetupWin.BranchOptProfileUpdate and hands the returned string straight to DAL.ErrorHelper.HasError. Whenever HasError returns true, the method throws using the extracted message. The DAL signals success with a reply like "Saved Successfully". HasError probably flags that as an error, because it seems to treat any non-empty or unrecognized reply that way, so a successful save reaches callers as an exception carrying the success text.

I could change HasError itself, but other callers depend on it and I'd need to check each of them first. A safer fix is to skip the check here when vMsg ends with " Successfully" and send every other reply to HasError as it does today. One edge case: a null vMsg would now throw on EndsWith, so I should check whether the DAL can return null. Tests should confirm that "Saved Successfully" returns without throwing and that a genuine error reply still throws with the extracted message.